The URL validation and HEAD-request code in the hot list permit file updater plugin is hard to read. In the FTP parameter check, the two parts of the split URL are named as if they were an IP address and an FTP address, which misstates what they hold. The HTTP check and the web request helper have similar loose or misleading local names and temporaries. Please tidy these methods so the names say what the values are. Behaviour must not change: the same validation, the same status messages, the same events and the same results.

Today `CheckFtpParameters` and `CheckHttpParameters` both call `PathSplitterHelper.SplitFilenameAndPath(_pluginConfig.Url)` and then read `Item1` and `Item2` into locals. In the FTP method those locals are `ipAddress` and `ftpAddress`. The first is checked against `isFtpRegex` as a hostname, and the second against `IsTxtOrCsvRegex` as a file name, so "ftpAddress" is plainly wrong. The HTTP method uses `url` and `file` for the same two parts. A reader has to work out from the regex calls what each tuple slot means. That is the real problem: nothing misbehaves, but the names mislead.

I want both methods to deconstruct the result straight into `host` and `fileName`. Then the two methods read alike and the names match the warnings they raise: "The FTP hostname is invalid.", "The HTTP hostname is invalid.", and "The file extension must be either .txt or .csv". Deconstruction also removes the `uriSplitter` temporary and the `ItemN` access. I could rename the locals and keep the tuple access. Deconstruction is shorter, though, and puts each meaning in one place. I still need to check the return type of `SplitFilenameAndPath`. If it is a value tuple, deconstruction just works. If it is a `System.Tuple`, it depends on the target framework providing a `Deconstruct` for it. Either way, the project's C# language version must allow deconstruction syntax.

Two smaller cleanups go in the same pass. In the download path, `pageReady` is assigned from `RequestWeb()` and used once, in the next `if`. Calling `RequestWeb()` directly in the condition removes a name that adds nothing, and it still runs exactly once at the same point. In the HEAD-request helper, the `HttpWebResponse` is called `urlInfo`. It is the response to the request, so `response` is the honest name. That rename touches the `StatusDescription == "OK"` check, the `ContentLength > FileGlobals.MaxFileSizeInBytes` check, and both `Close()` calls. I have to catch every use, or the build breaks.

This is rename and restructure only, so I must keep the order of operations, the conditions, the returned booleans, the `ModifyPluginState` entries with `IsWarning = true`, and the log messages exactly as they are. The `RaiseEvent` with `_pluginConfig.FailEvent` comes before the `RequestWeb()` branch and does not change. The early `return false` in the size check still closes the response first. I will leave the rest of the helper's control flow alone, since reworking it is outside this tidy-up. No other file needs edits, because every name involved is a private local.

The existing checks should pass unchanged, and any new test should pin that down. An FTP or HTTP URL with a bad host should give the hostname warning and return false. A good host with a file that is neither .txt nor .csv should give the extension warning. Valid inputs should pass both checks. For the HEAD helper, an "OK" response under the size limit should return true, and an oversized content length should return false. Those cases would catch a swapped host and file name, which is the easiest mistake to make while deconstructing.